The player's camera pitch misbehaves: dragging to look up or down doesn't settle at the clamped angle, and footstep sounds only play when moving forward. Looking should follow the input reliably, and steps should be heard whenever the player walks in any direction.

Right now the camera pitch target is built from CameraPivot.localRotation.x minus RotationY. That x is a quaternion component, not an angle in degrees, so mixing it into Quaternion.Euler gives a target that drifts with the pivot's own state. The pivot settles off the clamped pitch unless that pitch is zero. RotationY is already accumulated and clamped between MinimumY and MaximumY, so the target should just be Euler(-RotationY, 0, 0). The Slerp at 0.8 still smooths toward it, the same as for the body's yaw.

PlayMoveSounds gates steps on _moveDirectionPlayer.y being above BackMoveCcoefficient. That only counts forward motion, so strafing and walking backward stay silent. Using the magnitude of _moveInputVector counts any direction and keeps the Speed check. I still need to look at how _moveInputVector is filled for touch input. Tests should check that pitch settles near -RotationY after a drag and that steps play when strafing.